The paged message list views need their page count, how many items the current page shows, and the page links filled in consistently. Each caller working this out separately risks wrong counts on the last or an out-of-range page, especially as new queue sources are added.

This view model holds Page, NumberOfItems, TotalNumberOfItemsAvailable, NumberOfPages, ShowingNumberOfItems and a Pages list, but has no way to derive the last three. Callers probably do that arithmetic themselves. I want the model to fill them from its own inputs in one method. That keeps Pages a plain settable list, rather than turning these values into computed properties. The page links still come from SourceHelper.PageGeneration, so the link layout stays the same.

The page count is a ceiling division. When NumberOfItems is zero or less, the count falls back to 1, which avoids dividing by zero. An empty source with a positive page size gives 0 pages, and PageGeneration's handling of 0 still needs a look. The shown count is clamped between 0 and NumberOfItems, so a page past the end shows 0. Existing callers that compute this by hand should probably switch to the method.

A test should pin down three cases. With 25 items and a page size of 10, page 3 gives 3 pages and shows 5, and page 4 shows 0. A page size of 0 gives 1 page.